When possession ends, the local player's camera does not always return to where it sat on the avatar beforehand. It can be left offset, even when the avatar has died. Ending possession should put the local camera back at its original local position.

In PossessionBehavior's teardown, RestoreLocalCamera runs before RestoreGrabAnchors, and RestorePossessionHud runs after both. The camera comes out in the wrong place, so the likely cause is that restoring the grab anchors moves or reparents something the local camera hangs from. If so, that undoes the camera restore that already ran. I don't want RestoreGrabAnchors to learn about the camera. The simpler fix is to restore the grab anchors first and the camera after them, so the camera restore is the last word on its position. I still need to check that nothing later in the teardown touches the camera transform.

The existing JobTests case covers the hard path: the avatar dies while possessing. It already asserts deadSet, the inactive avatar, the enabled camera and collider, and the HUD. I'll add two steps to that test. First, capture avatar.localCamera.transform.localPosition before Game.Possess(). Then, after teardown, assert it equals that value, so the ordering can't quietly regress.